Several public options properties have misspelled names: `FormulsBrushSelected`, `BackgaundBrush` on `PaletteOptions`, and the control's `ContenttDrawOptions`. These names show up in the public API and the designer, which looks sloppy and makes the properties hard to find. They should use correct spellings.

Right now the options classes expose `FormulsBrushSelected` and `BackgaundBrush`, and the control exposes `ContenttDrawOptions`. They are get-only auto-properties initialised with a `GradientBrush` or a new `ContentDrawOptions`, so spelling is the only problem. I am renaming them outright to `FormulaBrushSelected`, `BackgroundBrush` and `ContentDrawOptions`. I considered keeping the old names as obsolete forwarding properties, but these look like early-stage typos. Carrying aliases would keep the misspellings visible in IntelliSense and the designer, so a clean rename is the better trade.

Renaming the control's property to `ContentDrawOptions` matches the name of its type. Inside the class, C# resolves that as the property, which is what the drawing code wants. Every use has to be updated: the bitmap sizing, `DrawRow`, the text measuring helper, and `OnPaint` with its palette background and null-hint text. I also need to check for selected-brush uses and any designer-generated code that still uses the old names. The compiler will flag any use I miss. Rendering should stay exactly the same.